Several local variables in the treatment minigame code have misleading or crude names. One idle animation name is held in a profanity-named variable. Two values holding "Length - 1" are called lengths, when they are really last indices. That makes the healed-animal check easy to misread as an off-by-one bug. The variables should be renamed so the names say what they hold, with no change in behaviour.

In RoomView, the start of the treatment minigame reads the first item's idle animation into a variable with a crude name. It logs the value and plays it on the animal. Further down, the healed check sets treatmentLength to treatmentQueue.Length - 1 and itemLength to itemData.Length - 1. It compares the first against activeTreatmentIndex and the second against numCorrectlyDroppedItems. The comment says the animal is healed only when both the last treatment and its last item are done. Because of the "Length" names, a reader tends to think the comparison is off by one. It is not: these are the last valid indices. So I'll rename them to lastTreatmentIndex and lastItemIndex, and the idle variable to initialIdle. The "item status" log then prints lastItemIndex, and its output text stays identical.

I only rename; I do not restructure the comparison, for example by checking numCorrectlyDroppedItems + 1 against Length. Rewriting the arithmetic would risk changing behaviour in a pure cleanup. The same kind of renaming goes through the other files, including animalDataes → animals, earlierIntDay → todayIntDay, moveSped → speed, and waitTimeLeft → waitTimePassed. Two of those names, earlierIntDay and waitTimeLeft, describe something other than what they hold, and the other two are misspellings. No test should change. A check that healing still fires only when both indices match the last positions would confirm that nothing moved.